In the training progress panels, the buttons are labelled with bare symbols: "X" to end the session and ">" to resume. Users have to guess what these do. The start, pause and end panels should use clear word labels that say what each button does.

Each panel builds its buttons through AddAction, passing a caption and a delegate. PanelStart, PanelPause and PanelEnd each add an "X" button that raises OnEnd. PanelPause also adds a ">" button that raises OnResume. The glyphs are terse and unclear, and the same action reads differently from the other captions on the same panels, such as "Start", "Video" and "Repeat". The fix is to swap the captions for "End" and "Resume". That matches the word style already used there, and the delegates and events stay exactly as they are.

Because the caption is also the button's Text, anything that finds a button by its label will break. A UI test in the UI training tests looks up the pnlEnd button with the text "X" and clicks it. It has to look for "End" instead. I should probably search the project for other lookups by "X" or ">". The test should still confirm that clicking End on the end panel saves a single training record.